The update method for the TS35_ActivityWinter_nian_img records finds its row by TID alone. A caller can therefore change a record that belongs to a different school. Updates should only touch a row whose TID matches and whose SchoolID is the entity's own school. The other data-access update methods need the same school scoping so that each school's data stays separate.

Today the update builds an UPDATE on [TS35_ActivityWinter_nian_img] that sets LastUpdateDateTime, LastUpdatePersonID, ImgID, ICount and PersonID. Its WHERE clause is only [TID]=@TID, so nothing ties the row to the school of the entity passed in. The entity already carries a SchoolID. The fix is to add [SchoolID]=@SchoolID to the WHERE clause and append a matching VarChar(50) parameter at index 6, filled from pEntity.SchoolID. I append it after @TID rather than reordering the array, so the existing index-based assignments stay as they are. I keep SchoolID out of the SET list on purpose: it identifies the row here and should not be changed by an update. The same pattern goes into the sibling DAL classes, such as MS35_ActivityWinter_nian, TS46_02_FollowRecord and MS42_DepartmentGroup, so the scoping is consistent.

Callers now have to fill in SchoolID on the entity before they call update. If it is left null, the command probably fails with a missing-parameter error, or it matches no rows. If the SchoolID is wrong, the statement quietly affects zero rows, so callers that assume success still need a look. A test should show that a matching TID and SchoolID updates the row, and that a matching TID with another school's SchoolID leaves the row unchanged. It should cover both the transactional and the non-transactional path.